Two problems show up in the payment flow. A scanned pay code with an unrecognised prefix can be accepted with the payment type left over from an earlier scan. The code's own comment says such a code should leave the type unset and be rejected. Separately, when the WeChat or Alipay official order query comes back empty, the code that writes the failure log crashes instead of saving it. Unrecognised codes should be rejected every time, and the query-failure logs should always be written, even with no error code available.

The pay-code handling sets `strPayTypeCode` from the first two characters of `strPayCode`. A prefix of 10 through 15 means WeChat, and the comment describes Alipay as starting with 25 to 30. The comment says any other code leaves `strPayTypeCode` unset so the later check rejects it. But the field belongs to the instance and nothing clears it before the prefix checks run. If an earlier scan set it, an unrecognised code passes as that earlier type. I reset it to `string.Empty` just before the prefix is read. The downstream check probably treats an empty value as unset, but I'll confirm that against the rejection logic.

In the query-failure branches for WeChat and OffZFB, the log message reads `queryResult.trade_state`, or `queryResult.alipay_trade_query_response.sub_code` for Alipay. This branch is reached when the query has not confirmed payment, which likely includes a null result or, for Alipay, a null response object. Building the message then throws a NullReferenceException. That masks the "无订单支付信息" outcome, and the log entry is never written. I guard each read and log an empty error code when the data is missing. I chose this over restructuring the query handling because it keeps the message format and the values of `query` and `strPayMsg` as they are.

Tests should cover these cases:
- A valid WeChat code scanned first, then a code with an unknown prefix; the second must be rejected.
- A null WeChat query result; the failure must be logged without throwing.
- An Alipay result whose response object is null; same expectation.
- A populated result; the log must still carry the real `trade_state` or `sub_code`.